In CAUTreparPared, the code that releases the dramatic window casts the result of m_pVentana.GetInfoEspecial() to TInfoVentana twice in a row. It works but is redundant noise that hurts readability. The cast should appear once, with behaviour unchanged.

When m_bConVentanaDramatica is set, the code stops using the dramatic window through the window manager. It then takes the special info of m_pVentana, casts it to TInfoVentana, and wraps that in a second identical cast. The outer cast does nothing: the inner expression is already a TInfoVentana, so casting it again cannot fail or change the result. Keeping one cast gives exactly the same runtime behaviour. If GetInfoEspecial returns an object of some other type, the single cast throws just as the pair did. A null result stays null either way, and the next call, pInfoV.DejoDeBloquearte(), behaves as before.

I could switch to an "as" cast with a null check. That would change behaviour by hiding a type mismatch, so I keep the plain cast. The same double-cast pattern probably exists in other classes, and those are worth tidying the same way. No new test is needed. The existing behaviour around DejoDeBloquearte and GetEscenarioDestino should be unaffected, and a compile plus any current tests should be enough to confirm that.